The menu property attribute classes, such as the bool and double ones, build an object, store it in a throwaway local, and immediately return it. The extra variables add noise without adding meaning. These factory methods should read as single, direct returns, with no change in behavior.

In MenuPropertyBoolAttribute, CreateFromProperty constructs a MenuPropertyBoolAttribute, assigns it to a local named ret, and returns ret. CreateRelatedAttributeFunction does the same with an OnOffAttributeFunction built from PropertyInfo, held in a local named function. The locals carry no extra information, and neither method uses them before returning. The double attribute class has the identical pattern with RangeAttributeFunction, so I am cleaning that class up the same way. Other sibling attribute classes probably follow this shape as well and still need a look.

I am returning the constructor call directly, which keeps the same argument, the same constructed type and the same declared return type. Nothing else in these methods changes, and menuProperty_valueChanged is not involved. Because this is purely structural, no new test is needed. Existing tests that check CreateFromProperty returns an attribute bound to the given property, and that the related function is an OnOffAttributeFunction or a RangeAttributeFunction, should still pass unchanged.